The leg-history test class no longer builds against the current data and generator libraries. Its setup looks up the agenda row for a meeting, and its test generates an agenda document, and both calls are now rejected by the compiler. The class needs to compile again so the agenda-generation test can run alongside the other document tests.

In SetupFromDevelop I merge the meeting's agenda into mDS and call mDS.Agenda.FindTableRow with a filter, an empty sort and Data.DataViewRowState.CurrentRows, then read AgendaID from the result. The lookup helper probably now needs the row type spelled out. Without it, the result probably isn't typed as an AgendaRow, so AgendaID can't be read from it. I'll pass Of AgendaRow, as the minutes tests now pass Of MinutesRow. The Data. prefix on DataViewRowState is also probably ambiguous here, given Main.Data. The other tests use plain DataViewRowState, so I'll do the same. The lookup still throws when the meeting has no agenda, and the existing comment still holds.

In the generate test, TemplateSetDocType.Agenda is unqualified. It is probably ambiguous with a type of the same name brought in by another import. A file-level alias would also work; one new form file uses one. Qualifying it as M2Common.TemplateSetDocType inline matches the sibling tests and keeps the fix local.

A build should confirm both fixes. Running the test should then resolve mAgendaID in setup, and GenerateDocument should produce a document that saves to C:\test\out.doc.